On a guest's shopping list, the test that ticks a product as bought still addresses the tick box by its internal control name, "BoughtCheckBox". The app screen now presents that tick box simply as "checkbox". The test should follow what the screen shows, so it keeps proving that a tick on a guest's list is saved on the phone.

The guest-list test opens product (1), checks that the offer date shows, then taps the tick box. It expects "[x] BoughtCheckBox" in the rendered screen and "\"IsBought\":true" in guestLists.txt. The screen text now labels that control "checkbox", so both the tap command and the expected "[x] …" line in the test have to say "checkbox". My guess is that this comes from how the harness renders check boxes, alongside other harness work such as the AR "measure" command, but I still need to confirm the exact cause.

I only rename the target and the expected text. The assertion on guestLists.txt containing "\"IsBought\":true" stays as it is, because that is the real behaviour under test: the tick is kept on the phone. One risk is that a bare "checkbox" could match more than one control once the harness labels them all this way. On this page the tap should hit the single bought box, and I need to check that no other check box shares the screen. "back" then returns as before.